The battle component subscribes to the sound setting's change event with an anonymous handler and never removes it. After the battle is destroyed, sound toggles still reach the dead component, and handlers pile up over repeated battles. The subscription should end when the component goes away.

Right now, during setup, _animationSound is read from Settings.SOUND.IsEnabled(). Then a lambda is attached to Settings.SOUND.Changed so the flag follows the setting. Because the handler is an anonymous lambda, nothing keeps a reference that could be passed to -= later, and the comment itself says it is never unsubscribed. Settings.SOUND probably lives longer than any one battle. If so, it keeps every destroyed battle component reachable through its event, and each sound toggle runs code on stale objects.

I'll move the body into a named private method, OnSoundChanged(bool), subscribe with that, and remove it in Unity's OnDestroy so the subscription matches the component's lifetime. I use OnDestroy, not OnEnable/OnDisable, because the subscription is made once in setup, not on enable. The initial read of IsEnabled() stays as it is. A test could destroy the component, toggle the setting, and check that the handler no longer runs.